In the traffic movement script, the field holding the currently chosen target is named `j`. That reads like a leftover loop counter and hides its purpose. Anyone reading the arrival check, the destination call or the re-pick logic has to trace back to learn what `j` means. The field needs a descriptive name, and the cars' behaviour must stay exactly as it is now.

In `TrafficMovement`, the private int `j` is set to `Random.Range(0, target.Length)` in `Start` and again in `SetNewDestination`. It is used to index `target` for two things: the distance check against `Source.transform.position` and the `agent.SetDestination` call. It always means "which entry of `target` we are driving to", so I'm renaming it `targetIndex`. I'm not restructuring anything, for example by caching the chosen Transform. The random re-pick can choose the same target again, and the per-frame speed setting by level is unchanged. Keeping this a pure rename keeps the risk near zero.

The field is private, so no other script or serialized data refers to it. The inspector-facing `target` array keeps its name, so scene references stay intact. I need to catch all four uses: the two assignments and the two indexing sites. Missing one would either fail to compile or leave a stray `j`. The same cleanup pass renames other vague names elsewhere, but those are independent. For checking, compiling and seeing cars still cycle between random targets is enough. A test could confirm that the chosen index always falls within `target`'s bounds.